XML package validation fails whenever it runs anywhere other than Windows. It also fails with the current SharpZipLib. Extracting the zip stops with a reflection error before any XML is checked, and the extracted package stays locked afterwards. Every schema path and extracted-file path is built with hard-coded backslashes, so the XSD files and the unpacked parts cannot be found on Linux or macOS. ValidateXml should unpack a package, check the main file and each part file it names against the area's XSD files, and report failures in the error log on any platform.

Extraction works through reflection over the ZipInputStream type. It looks up "Read" by name alone and invokes it with a buffer, offset and count. When it is done it invokes "CloseEntry". ValidateXml then builds every path by string concatenation: m_strPath plus "\zipsafeinfodda", BaseDirectory plus "xml\" plus area plus "xsd\dwgc.xsd" or "xsd\Validation.xsd", and the extraction folder plus "\" plus each node path. Each of these bakes in a Windows separator.

I see two separate causes. First, GetMethod with only a name throws if the type has more than one public Read overload. The library version we build against probably has several, so the loop never runs. I want to fix this by passing the exact parameter signature, byte[], int, int, because that matches the arguments already being passed. Matching overloads by hand with GetMethods and a filter would also work, but it adds code for no gain. Second, CloseEntry only finishes the current entry. The stream and its underlying file stay open, which probably explains why a later Directory.Delete or a second validation of the same package runs into a locked file. Close releases the whole stream, and nothing reads from the stream after this point, so Close is the right call.

For the paths, I want Path.Combine throughout rather than swapping in Path.DirectorySeparatorChar. Combine also copes with BaseDirectory whether or not it ends in a separator, where concatenation relies on a trailing backslash being there. The area prefix still has to glue onto "xsd" as a single folder name, so I keep area + "xsd" as one segment. An empty area then gives xml/xsd, which is the layout the tests use. There is one edge case to remember. If a WenJian attribute ever holds a rooted path, Combine drops the extraction folder, where concatenation would have produced a nonsense path. Part names are expected to be relative, so that is acceptable, but it is worth knowing.

A failure is only reported through the log. The static WriteLog method currently has an empty body, so nothing records a failure, and it needs to forward to the instance's WriteOpLog. The zip extraction code still needs a look to see whether it builds entry paths with backslashes in ways these fixes do not cover.

The tests should build a real zip containing a main file and two part files. They should show that a valid package passes and that a part missing the required attribute fails, with the log containing "QingDan行错误:". They should show that a main file without the named parts fails, that the Dwgc and Dxgc selectors pick the parts, and that Reset turns that selection off. A direct XsdCheck test should pin down the element-path prefix in each message. Since every checker unpacks into the same folder, the tests belong in a single class so they do not run in parallel.